The attribute selection screen (UI082_SelectAttr) and the tower screen (UI076_Tower) build every label colour with a Color32 constructor where each of the four channel values carries its own byte cast. That affects the green "has points" colour on the five attribute labels and the five attribute colours returned for attr values 1 to 5. The casts add noise and make the colour values hard to scan or compare. The same colour literals should read as plain numbers. Every colour must stay exactly as it looks today, and the screens must behave the same.

Today each attribute label (Str, Air, Agi, Hp, Vit) in UI082_SelectAttr is set to Color32 (24, 231, 162, 255) when GPlayerData.Inst.GetAttributeCountByIndex returns more than 0 for its index. The else branch resets it. The attribute-to-colour switch returns one Color32 for each of cases 1 to 5 and falls back to Color.white. Every channel in these constructors is wrapped in an explicit (byte) cast. UI076_Tower repeats the same green pattern for the same five labels. Nothing is broken here. The casts just bury the numbers, which matters because these values are compared and copied between screens by eye.

The casts can go because every argument is an integer constant between 0 and 255. C# converts a constant int expression to byte implicitly when the value fits. The Color32(byte, byte, byte, byte) overload therefore still binds, and the same values reach the same fields. I'm keeping Color32 rather than switching to Color with float channels. Float channels would mean dividing by 255, would add rounding questions, and would change the type these labels have been assigned all along. I'm also not pulling the repeated green into a shared constant. That would be a bigger structural move, and this pass is only meant to make the literals readable. The constructors stay inline exactly where they are.

There is one edge worth knowing. Without the cast, a literal outside 0 to 255 is a compile error, just as it already is with the cast outside an unchecked context. None of the current values come close, and a compile error is the better outcome if someone mistypes a channel later. The else branches and any other colour assignments in this class still need a look, in case they use the same cast style and should be tidied the same way. UI076_Tower gets the same treatment so the two screens stay consistent. Other UI classes probably build colours this way too and deserve a pass.

The main check is that both classes compile cleanly and the colours are unchanged. A test should pin down that a label whose attribute count is above 0 gets exactly (24, 231, 162, 255) on both screens. It should also check that attr values 1 to 5 map to the same five RGBA values as today, and that any other value still returns Color.white.